The client looks for the shared setup rule, lookup and validation sets only in the common application data folder (NorsaVex/Compass/Setup). When that folder is not installed, for example in a test or development run, those sets cannot be found. It should then fall back to a Setup folder next to the program.

GetSetupPath always returns the Setup folder under CommonApplicationData, combined with NorsaVex and Compass. It never checks that the folder exists. On a machine with no installed setup data, such as a test host running the connection service tests, every caller gets a path to nothing. I keep the installed location as the first choice, because it is shared by all users and existing installs must not change behaviour. Only when Directory.Exists is false do I return the Setup folder under AppDomain.CurrentDomain.BaseDirectory.

I decide per call rather than caching the result, so a folder created later is picked up. The fallback is not checked either, so a missing Setup folder beside the program still produces a path that does not exist. That is no worse than today. The summary comment needs to describe the fallback. A test should pin down both cases: when the common folder exists, its path comes back; when it is absent, the path under the base directory comes back.